Downloads from a server that sends no Content-Length header, such as a chunked response, are reported as failures. The whole body arrives and is written to disk, yet the client's download call returns BadRequest instead of OK, so callers throw the file away or retry it. A download that gets a 200 and has no declared length to check against should count as a success. A truncated download that does declare a length should still be reported as failed. The test suite should cover the chunked case.

In the client's download path, `contentLength` starts at -1 and is only filled in when the response declares a length. At the end, any 200 where `downloaded != contentLength` is turned into BadRequest. With no Content-Length, the -1 can never equal a real byte count, so every such response fails even though the whole body was read. I want to keep the length check and apply it only when there is a known length. The fix is to add `contentLength != -1` to that condition. Dropping the comparison entirely would hide short reads when the server did declare a size. Treating a zero-byte download as suspicious would be wrong too, because an empty body with Content-Length 0 is legitimate.

The test's HttpListener handler needs a way to answer without a length. For a path ending in "chunked.bin" I'll set `SendChunked = true` instead of `ContentLength64`. Every other path keeps its explicit length, so the existing data.bin and missing.bin checks are unaffected.

The test then downloads "/files/chunked.bin" and should pin down three things: the returned status is OK, the file on disk is the full 100000 bytes, and the server received the extra GET. That request lands between data.bin and missing.bin, so the expected `received` sequence has to include "GET /api/files/chunked.bin " in that position. I'll leave progress reporting for the unknown-length case unasserted, since there is no total to compare a progress value against.